Switching the connection pool to demo mode, or back, while a cache still holds a borrowed connection leaves that connection on the old database. It returns to the pool afterwards and gets reused, so some caches quietly read the wrong data. After a switch, every connection should use the new database.

Today the teardown swaps `_free_connections` for a fresh list under `_lock_object` and destroys only what was free at that moment. It counts those in `overall` and then waits on `_semaphore` for the remaining `10 - overall` permits. The comment says the swap is deliberate: connections released during teardown go into the new list and are not disposed. That is the bug. A connection borrowed before the switch is still open on the old database, and it lands in the new list and is handed out again. The wait for its permit does not help, because by then the connection is already back in circulation.

I'll reverse the order. First I take back all 10 permits, which blocks until every borrowed connection has been released into the list. Then I swap the list and destroy every connection in it, so the `overall` counter goes away. This relies on a release adding the connection to the list before it frees its permit, so I still need to check that order in the release path. It also relies on re-initialisation handing the permits back, which I need to check too. The test holds a `GenericCache` and sets `SqliteConnectionPool.DemoMode` on another task. It asserts that the switch has not finished within 500 ms, then disposes the held cache and asserts the switch completes. Finally it opens ten caches and checks that the last one reads the demo `FirmId` 100001, then switches back.